Several members of this feature class carry explicit casts that do nothing. A property returns `this` cast to `IElredorRecordKeyList`, and a few methods return or assign `null` cast to `Dictionary<string, string>`. These casts make the code noisier and harder to read without changing behaviour. Remove them so the code reads naturally, with no difference in what any member does or returns.

The property getter returns `(IElredorRecordKeyList)this`. It compiles as an implicit conversion only if the class implements that interface, so the cast does no work and a plain `this` is enough. I still need to confirm the class declares the interface and that the property's declared type makes `this` convertible. Otherwise, dropping the cast would turn a runtime cast into a compile error, which would at least surface the problem. The two key-dictionary helpers return `(Dictionary<string, string>)null` when `meta` or `document` is null. `GetTranslationsForColumnHeaders` initialises a local the same way. In every case the target type is already fixed by the return type or the local's declaration, so a bare `null` is typed identically.

I'm leaving the other casts alone, such as `(PropertyDescriptorCollection)meta.PrimaryKey` and the one on `columns`. They may pick a specific `GetEnumerator` or `Count`, and removing them is not obviously neutral. Behaviour should not change. Existing tests that cover the null-guard paths and the record-key-list property should pass unchanged, and no new test is needed beyond a clean build.